Restoring a backup never brings back InstallInfo.ini: it is listed for backup but has no origin entry, so its copy fails and is only logged. Also, when configuring the app-data share fails, nothing is reported to the user. Both failures should be fixed or surfaced.

InstBackupFileBackupPathList has an InstallInfo.ini key, but InstBackupFileOrgPathList does not. Backup and restore look up each file name in both lists. For this file, restore indexes the origin list with a key it lacks, so the copy throws into the catch and the file is never restored. I could drop the key from the backup list, but the file is meant to round-trip. So I give it an origin entry using orgFolderPath, like the DBF files. I still need to confirm that InstallInfo.ini really lives in that folder. The class comment describing the mismatch then becomes obsolete and gets trimmed.

In ConfigureAppDataShare, the catch only calls Logger.LogError. The run ends without any recorded issue, so the user never learns that the share is missing. I add a FailedShareError issue to GlobalState.Instance.Results.Issues alongside the log. Tests should pin down two things: a restore puts InstallInfo.ini back at its origin, and an exception while configuring the share leaves a FailedShareError issue.